The approval service hardcodes its policy numbers. The approval token's three-minute cache lifetime and the GecerlilikDakika value returned to the client are two separate literals that a comment says must stay equal. The six-digit manager code length is a third literal. These values should come from the application's shared constants, so the lifetime and the reported validity cannot drift apart.

Right now YetkiOnayServisi stores the OnayKaydi in the memory cache with TimeSpan.FromMinutes(3). It then separately sets GecerlilikDakika = 3 on the YetkiOnayRes it returns. Only a comment ties the two together, so changing one without the other would tell the client a token is valid longer or shorter than it really is. Further down, the code check rejects input early unless kod.Length is exactly 6 and all characters are digits, and that 6 is another bare policy number. Rather than adding a private const in this class, I'm moving these values into YetkiSabitleri in the Application.Constants namespace as OnayDakikasi and YoneticiKodUzunlugu. That gives other places that probably care about the code length or approval window, such as validators or UI hints, one source to read from. Whether any of them already use their own literals still needs a look.

Behaviour should not change. OnayDakikasi must be 3 and YoneticiKodUzunlugu must be 6. The comment about keeping GecerlilikDakika equal to the lifetime can now be reworded, since both read the same constant. I'll add the using for the constants namespace. A test should confirm that the returned GecerlilikDakika equals OnayDakikasi. It should also confirm that a code one digit shorter or longer than YoneticiKodUzunlugu, or containing a non-digit, still returns null.